After the user signs out from Settings, which empties the stored session, calling the client's Init again returns false but raises no status event. The page never learns the user is signed out. Init should tell listeners the signed-in state every time, signed in or not.

Right now Init loads the session through _melneviaUserService.LoadSession and checks MelneviaUserId. Only when an id is present does it call OnConnectionStatusChanged(true) and return true. The empty-session branch returns false quietly. So SignedInStatusChange subscribers only hear about sign-ins. A Sign Out that clears the session and re-runs Init leaves the page showing the old signed-in state. I could add a separate sign-out notification in the empty branch. It is simpler to compute a signedIn flag once, always raise OnConnectionStatusChanged with it, and return it. The event's IsConnected then mirrors the return value.

One caveat stays as it is: true still means a stored session, not a connected transport. A side effect is that a fresh start with no stored session now also raises a false event. Subscribers that assume the event only ever means "connected" probably need a look. The test should clear the session via ISessionService.SetSession(null), call Init, assert it returns false, and assert the handler heard exactly one event, with IsConnected false.